The serial number validator crashes on short or empty input instead of returning false. It also misreads serials that have leading or trailing whitespace. Any malformed string should simply be rejected, and a padded serial should be judged by its trimmed text.

The method trims `serial` into `testString` and then calls `char.IsLetter(testString, 0)` and `char.IsLetter(testString, 1)` before any length check. An empty, whitespace-only or one-character input therefore throws an index exception rather than returning false. The 9-character check that follows tests the untrimmed `serial`, so a short value padded with spaces gets past it. The digit parsing then calls `Substring` on the untrimmed `serial`. With leading whitespace, the letters are checked on the trimmed text but the year, week and sequence are read at offsets shifted into the letters. A short padded value cannot make `Substring` throw `ArgumentOutOfRangeException`, because `serial` is already at least nine characters long by then.

I'll move the length check ahead of the letter check and make it test `testString`. I'll also switch all three `Substring` calls to `testString`, so every check works on the same trimmed text. Tests should cover an empty string, a whitespace-only string, a two-character string, a short value padded with spaces (all returning false without throwing), and a valid serial with surrounding spaces whose week is read correctly.